Today a limit of 1 is ignored whenever FillData sorts or shuffles, or has no predicate, so callers get every row back instead of one. Across the DAO classes, any positive limit, including 1, should cap the returned list. That way "limit 1" means exactly one row everywhere.

In this UITracking FillData, a predicate with limit 1 and no shuffle or comparer goes through dataList.Find and yields at most one item. Every other path collects everything with FindAll or Fill(), optionally shuffles or sorts, and then trims only when limit > 1 && limit < lista.Count. So limit 1 combined with a comparer, a shuffle or a null predicate returns the whole list. Callers such as GetData probably cope by taking the first element, but any direct caller asking for one row gets all of them.

I lower the bound to limit > 0. Limit 1 then trims to the first row after ordering. The default -1 and a limit of 0 still mean "no limit", and the Find path is unchanged. Other DAOs share this pattern, so the same bound change and the related doc comments need updating everywhere. Tests should pin down that limit 1 with a comparer returns the single lowest row, limit 1 with no predicate returns one row, and -1 and 0 keep every row.